The main QSO list always shows every logged contact, no matter which band is active or how long the log grows. Operators want the Current Band Only option to actually filter the list to the active band, and want only the most recent contacts shown unless All is selected. This keeps the list readable during busy contesting.

Right now ListCallsInMainList copies the whole of QSOList.QSOlist into QSOListTemp.QSOlistTemp with ToList and refreshes the ListView. The t parameter is accepted but never used, and neither ListCurrentBandOnly nor listAll affects what the list shows. I'll filter during the copy, keeping a record when ListCurrentBandOnly is off or its fldBand equals Variables.currentBand. Then, unless listAll is set, I'll trim the front of the copy so only the last count records remain. Count is t, or Variables.MainListDefaultCount when t is below 1, so callers can pass -1 to mean the Last N setting.

Trimming with RemoveRange on the temp copy leaves the master list untouched. Because the list is in insertion order, removing from index 0 drops the oldest entries. The guard on Count > count keeps lists at or under the limit intact. Tests should cover the band filter on and off, listAll bypassing the cap, t = -1 falling back to the default, and the newest records being the ones that survive.